A parent can act on a student who is not theirs: setting a daily spending limit, reading one, or barring a product for any student ID they send. Every such request should be refused unless the student belongs to the logged-in parent, and should change nothing.

Today the repository can list students through GetAllOgrenciler with an SQL filter, but nothing asks whether a given student belongs to a given parent. So the daily-limit and barred-product actions probably trust whatever OGRENCIID the form sends. I want one small check that takes the parent's ID and the posted student ID. It reuses GetAllOgrenciler, filtered to the IDs in DEF_VELIKULLANICI_OGRENCILERI for that VELIID, so it is the same set of students the parent's dropdown is built from. It then compares each ID.ToString() to the posted string. Comparing strings means an empty or non-numeric ID simply fails the check, with no parsing step that could throw.

The controllers still need a look and need to call this check. For the limit actions the refusal can reuse the existing messages, so no new wording is needed. Tests should cover three cases. First, another parent's create gets "Lütfen Tüm Alanları Doldurunuz." and no limit row is written. Second, GetLimit from a stranger gets "Lütfen öğrenciyi ve Satış Kategorisini Seçiniz.". Third, a stranger's bar leaves the count at zero, and their query for the student gets the "choose a student" message.